The table booking history page is hard to follow and does needless work. Its row-building code has a vague name, although each row is an upcoming booking with a red-cross button to cancel it. Its item template is rebuilt on every read. The file also carries a pile of imports and page setup it no longer uses. I want the page trimmed to what it actually needs, with names that say what each row is for.

Right now TableBookingLoc_History has an explicit constructor that only calls InitializeComponent, and it carries a XamlCompilation attribute. It has a BookingHistoryItemTemplate property that returns a new DataTemplate around CreateBookingHistoryItem every time it is read. Any consumer that reads it more than once gets distinct template instances, which defeats template reuse and makes it look as if the template changed. The imports pull in Syncfusion buttons and popup, Newtonsoft, mail, the toolkit and several app API namespaces, and nothing left in this file appears to use them. LookupResource checks page resources and then application resources. When neither has the key, the null converter makes the status bindings pass BookingStatus through unconverted, and I keep that behaviour.

I rename the row builder to CreateUpcomingBookingItem and document that its red-cross button asks to cancel the booking. I delete the per-read template property instead of caching it, since the template wiring and InitializeComponent should live in one place for the page. Before removing the constructor and the attribute, I still need to check where InitializeComponent and XAML compilation are now handled, probably in the other half of the partial class or at assembly level, and update every reference to the old method and property names. A test should confirm that the page still builds its view, that upcoming rows render BookingStatus with and without the converter resource, and that the cancel button is still wired.